A family member whose birth date (FECNAC) was left blank makes the descendant calculation fail. Today a child with no birth date, such as a disabled child of both parents, crashes the summary when it should still get the base descendant deduction. That record should count. Only the age-dependent supplements should be lost.

In this loop I look for the child with the earliest birth date among lListaNumPer, skipping number 0. For each one I set pEstado.numPer1 and pass the FECNAC value from ValorCampo straight to Convert.ToDateTime. When FECNAC is empty the conversion probably throws, so the whole calculation breaks on a single missing date. lNumPerMayorEdad is only set inside the comparison, which means it keeps whatever value it had before if no child has a usable date. My fix is to fetch the value as an object first. If its string form is empty, I skip that person with continue. Before the loop I set lNumPerMayorEdad to lListaNumPer[0], so a person is still chosen even when every date is blank.

I pick skipping over a dummy date here. A dummy such as the 1900 lower bound would fail the strict greater-than check anyway. The loop is only ranking people, and a missing date should not win that ranking. I still need to check that lListaNumPer can never be empty, because [0] would throw.

The same parse exists in other places. The youngest-candidate loop needs the same treatment. The death-date comparisons should read a blank FECNAC as DateTime.MinValue. The newborn block that applies when there is no birth date needs an else so it does not run in that case.

The test should set up a declarant with one HA child with PORMIN 33 and no FECNAC. It should assert that DESCEN is 300.50, which is half of the 601 base.